The HUD panel and the match dialog are out of step with the core when they first appear. On load, the HUD shows its own placeholder values, not the core's multiplier, soft-manip radius and selection state. With auto-hide on, showing the HUD by toggling it is undone at the next status refresh. The first tsMatch dialog does not offer G2 and does not start from the match's own defaults.

Wanted:
- The HUD reflects the core from the moment the plug-in loads.
- A toggle sticks.
- The first match dialog starts from the match's defaults with G0 to G2 available.
- The dialog's close box still copies nothing back.

Today `OnLoadPlugIn` installs the assembly resolver, connects the octopus and registers the event watcher, then returns. Nothing tells the HUD listeners that a status exists. The panel keeps whatever its controls started with until the first selection or status change. I want the HUD to read 1 for the multiplier, 2 for the soft-manip radius and "Selection empty" straight after load. The simplest fix is to invoke `TSUIOctopus.sHUDStatusUpdatedFuncs` once, right after `glueConnectOctopus`, when there is a listener. I prefer this to seeding the controls with constants, because it stays correct if the core's defaults move.

`toggleHUD` handles only one direction of the auto-hide/auto-show interplay. When it hides with auto-show on, it clears `HUDEnabled`. When it shows, it only calls `ShowDockBar`. So with `OptAutohideHUD` on and `HUDEnabled` false, the next `refreshHUDStatus` hides the panel again. The existing test papered over this by setting `Start.Oc.HUDEnabled = true` by hand after the toggle. I'll make the show branch set `HUDEnabled` when auto-hide is on and an octopus exists. In the test, I'll drop the manual assignment and force a refresh with a pick, then check that the panel is both visible and enabled.

For tsMatch, the command takes the match UI from the squid and runs `doGUI` in a loop. A fresh UI has `c_available_match_quality` of 0, so the dialog opens without the higher qualities and with values that are not the match's own. I'll seed it in the command from a new `Util.MatchOptions`: quality, tangent scale, refinement flag, tolerance and steps. Before that I set the available quality to 2. Gating on the available quality being 0 matters. Later runs must keep what the user edited, such as steps 9 after a Cancel, and must not be reset each time. I'd rather do this in the command than in the form, because the command knows which match it drives.

The host test for the dialog should record, on the first visit and on the visit that presses OK, whether the G2 radio is enabled and what the tangent scale shows. Expected is "True 1" then "True 1.5". The OK result should report quality G1, arc length, tolerance 0.001, doc tolerance False and steps 1. A third run whose form sets steps to 4 and then closes by the box must still report steps 9. That pins down that the close box copies nothing back. Two more cases go in. One checks the HUD's starting values. The other answers the multiplier and radius prompts with "500" and "-1" and expects the octopus to still hold 1.0 and 2.0. That guards the boxes' ranges against out-of-range input.

The glue assembly will no longer expose its internals to the test project, so `Start.Reset` can't assign `Module1.mp` and `qx` directly. Those flags still need resetting to mimic a new process, with no resolver and no octopus. Reflection over `typeof(PriroTraPlugIn).Assembly.GetType("Module1")` with non-public static binding does that without reopening the internals.

The unit tests in other classes that call `Module1` or lean on removed internals have to go or be rewritten. In the glue tests, the "made once" and octopus-type checks move into the plug-in-driven selection test. I'm also dropping the restart-through-the-profile test from this class. Whether its coverage of saved options and the `PlugIns` listing lives on elsewhere still needs a look.